The visibility getters for the legal-entity name (FLfio), the sole-proprietor name (IPfio) and alienYL each copy the property into a throwaway local before checking it for null or empty. This is noise. The getters should read more directly and keep exactly the same behaviour.

Each of the three getters, isIPfio among them, assigns its backing string property to a local named str. It then calls String.IsNullOrEmpty on that local and returns Visibility.Collapsed when the check passes, otherwise Visibility.Visible. The local adds nothing. The property is read once either way, and nothing between the assignment and the check could change it. So I pass FLfio, IPfio and alienYL straight to String.IsNullOrEmpty. I could collapse each getter into one conditional expression, but keeping the early-return shape keeps this a minimal cleanup and keeps it consistent with the other getters in the class.

Edge cases stay as they are. A null or empty string collapses. A whitespace-only string still counts as visible, because the check is IsNullOrEmpty and not IsNullOrWhiteSpace. That is worth pinning in a test along with the null, empty and non-empty cases. The JsonIgnore attribute stays on isIPfio. The other files changing alongside this probably get the same tidy-up and need a look.